On this document-browsing form, the decorative border labels drawn around the fields (the top and bottom borders and the numbered side borders) ignore mouse clicks. Clicking them should behave the same as clicking the other border labels on the form, so the form responds consistently wherever the user clicks.

The form builds several border labels in code: borderLabelTop, borderLabelBottom and borderLabel75 through borderLabel80. Each gets its BorderStyle set to Fixed3D and is added to Controls. None of them has a Click handler, so clicking one does nothing. The form already has a borderLabel_Click handler, and it is probably attached to other border labels elsewhere. I should check what borderLabel_Click does with its sender, to be sure it copes with these labels, for example if it casts the sender or looks up a name or index.

The fix is to subscribe each of the eight labels to borderLabel_Click right after borderLabel80 is added and before the edit controls are added. I am reusing the existing handler rather than writing a new one so the behaviour matches the rest of the form. Each label gets exactly one subscription, because a second one would make the handler fire twice per click. A test should click each of these labels and confirm borderLabel_Click runs once per click.